Two story tests in this test class each repeat the same setup and teardown by hand: silence every story, clear the story config, load a story text, start it, tick once, and afterwards unload all windows and clear stories again. These copies can drift apart, so a test could leave windows or stories behind for the next one. I want a single shared way to run a one-off story inside the world and always clean up after it, so the existing tests stay short and new story tests can't forget the teardown. Both tests must check exactly what they check today.

Right now the test that shows the "Recharge" window and the test that plays common story 1 each build their own scaffold. Each takes StoryManager.Instance, calls ShieldAllStory, clears StoryConfigManager, loads a one-line story text under an id (12 or 13), asserts that StartStory(id, id) succeeds, and calls manager.Tick(). Only then do they diverge. The commonstory test also has a finally that unloads all windows, shields all stories, clears the config and resets LobbyClient.Instance.CurrentRole. The boilerplate is identical, so every new story test would have to copy it and remember every cleanup step.

I'll pull that shared part into one private static helper. It takes the story text, the id, and a check to run after the single tick. The load, start assertion, tick and check all sit inside the helper's try, so its finally always unloads windows and clears stories, even when an assertion in the check fails. I prefer a callback over splitting into separate setup and teardown methods. Separate methods would still leave each test responsible for its own try/finally, and that is exactly the part that gets forgotten. A callback keeps the cleanup in one place and keeps each test's own assertions inline.

Ordering needs care. In the Recharge test, the assertion that the window is not yet visible must run after the story tick but before GfxForLogicThread.TickGfx. Putting it first in the check keeps that. The commonstory test previously ticked gfx right after the story tick, so its check starts with TickGfx. After that come the assertions on the "CommonStory" window and its label text "Ann comes to the city.", the 2.5f frame where it is still visible, and the 1f and 0.02f frames after which the window object is gone.

The commonstory test still has state the helper does not own. It calls TestData.StartWorld with a role named "Ann" before anything else, and it must still null the current role afterwards. So it keeps its own try/finally around the helper call, but that finally now only resets LobbyClient.Instance.CurrentRole. The helper's cleanup runs first and the role reset second. That order looks harmless, since the windows are already unloaded by then. EngineLoop.Reset and the HomePath assignment stay in the Recharge test itself, ahead of the helper call.

Both tests must keep pinning down the same behaviour as before. The Recharge test checks that showui takes effect only on the gfx tick. The commonstory test checks that the dialog text substitutes the role's nickname and that the window closes itself after its display time. The helper has to reproduce the old sequence exactly, with one story tick before the check, so neither assertion changes meaning.